In the batch re-run, element attributes and frame properties still only report "not built", so a re-run cannot work out element attributes over the FE model or refresh frame properties. The batch should run both itself. Element attributes should be computed for the elements in the model's range, using the ship type, model type, hull girder sections, tanks, frames and bulkhead frames, and the no-wave-load flag. Each frame should then get its section properties. Without this the re-run's downstream steps have nothing current to work from.

Right now the managed element attribute command only allocates its native ElemAttrCommand and frees it in the destructor, plus it reads the plate Excel file. The batch view model has nothing to call to hand it the ship, the compartments, the frames or the bulkheads, and nothing to run it. That is why PrepareAttributes and CalculateFrameProperties are stubbed with NotBuilt. The frame property side gets its own new command class. This class needs setters that fill the native struct and an Execute override.

I'm adding setShipData. It stores AEToAPDist from the principal particulars and sets shipType from proj.GetShipType(), noWaveLoad as a byte, modelType and sectionCount. I'm also adding setCompartmentData (ship type and tank count), setFrames (frame count) and setBhdFrames (bulkhead count). The batch's callers probably expect a setBhdFramesDHOT name for oil tankers. Its frames are the same, so I'm forwarding it to setBhdFrames rather than keeping a second copy that could drift. Execute stores errCode from ElemAttrInterface.ElemAttrCommand_Execute and returns it, where 0 means success. Every method writes through the raw pointer. Each one ends with GC.KeepAlive(this) so the wrapper cannot be finalized mid-call, since that would delete the struct. setFrames takes an IEnumerable, so I need System.Linq for Count(). I also need the entities namespace for PrincipleParticularsModel, ProjectModel, TankDefinition and FrameLocation.

AEToAPDist.Value assumes the value is set, and I should check that the callers guarantee it. A test should build a small FE model and run the batch's element attributes step. It should assert that the engine lists each element in the model's range and that a frame's section properties come back, kept as initial values too.